Several of the support-call tests only check the successful path. They never check what the screens do when the service database is unreachable, or whether a retry after an outage gives exactly one result and not a duplicate. They also never fill in the optional address fields, never log a second call for the same printer, and never look up an unknown serial number. We want these tests to cover outage-then-retry, the full new-address form, a repeat call on the same printer, and the "not found" lookup. That way regressions in error handling and duplicate submissions get caught.

Right now the call-logging test types an error note and taps pagecountbtn once, then expects "Task number: 5009". The address test fills in only address1edt and cityedt, then checks task 5007. The validation test goes from an empty serial straight to PRN2002. It counts "Please fill all the fields" with an inline Host.Shown.FindAll, expecting 2. None of these touch an unreachable service. The base class has just gained Reachable(bool), which points SERVICE_DB at a missing folder or at the real one, and Count(text). That is a cleaner way to simulate an outage than setting the environment variable inline the way one older test did.

In the call-logging test I'll switch reachability off before the tap and expect "Unable to connect to database". Then I'll restore it, tap again, and assert Count("Task number: 5009") equals 1. That pins down that the failed attempt neither creates a task nor shows a success message. The existing group_concat query over task_number > 5006 stays the same and still expects exactly Toner, PM and Support. So the outage must not leave a stray row.

In the address test I'll fill address2edt, address3edt, stateedt and pincodeedt so the whole form is exercised. After the first call I'll look up PRN1001 again, answer yes, and log another support call. Task 5008 should then have addr_req of "-1", probably meaning no new request because the address is already pending. The address_requests count for '44 New Street%' must stay at 1.

In the validation test I'll look up "XYZ9" and expect "No printer details found." Then I'll tap pagecountbtn before choosing a type, so the empty-fields message now appears three times. I'll use Count for that. The tasks table must still show zero new rows.